The shared earth particles misbehave when first created. A particle spawned on the same frame the shared object is made may use colours that are not yet set up. The second rubble colour never gets the lighting tint. Rubble sizes never vary. Particles should be correct from the first emission.

EarthSharedParticles does its setup in Start: the lighting tint of the colours, the duplicate check and probably the particle system wiring. The comment in the test says the shared soil particles are made on first use. So a caller that reaches `instance` and calls SpawnParticle right away likely runs before Start has fired, and emits with untinted or missing state. Moving that body into Awake makes it run when the component is created, so the first call is ready. The tinting order still holds, since the comment says it runs before the duplicate check. I will fix the doc comment on LoadStoredColors so it refers to Awake.

Two small faults sit in the same code. The tint method tints rubbleColorA but never rubbleColorB. The integer overload of Random.Range(1, 2) excludes its upper bound, so every particle gets size 1. I want the float overload, which gives sizes from 1 to 2.

In the bulldozer mound test, I will spawn "Soil" at Vector3.zero before the run. That makes the particles get created on first use, with an emit on the same frame. The test then checks that the mound planing still behaves as before.